The UI merge tool only works on Windows. It builds file paths with backslashes, such as the path to textures\ui\ui_icon_equipment.png, the default output folder output\gamedata, and the names of conflicting copies. On Mono under Linux or macOS it therefore cannot find a mod's icon sheet, so the Add button never becomes enabled. It also writes files to the wrong places. The options layout also fails to build there. The tool should load mods, build its window and write merged output correctly on any platform, so that it can run, and be tested, outside Windows.

Right now every path in UI_Merge that reaches below the mod root is a string literal with a backslash embedded. LoadMod opens Path.Combine(path, "textures\\ui\\ui_icon_equipment.png"). The input text box's change handler checks the same relative path to decide whether addButton is enabled. MergeMods creates @"textures\ui" and saves the merged bitmap there. Conflicting files get destination names built as directory + "\\" + file + " (" + value + ")" + extension. The output box defaults to @"output\gamedata". The output-path normaliser tests for and appends @"gamedata\". On Windows these all resolve. On a Unix filesystem a backslash is an ordinary filename character, so each string names one strangely-named file in the root instead of a nested path.

The fix follows what the code already half does. The normaliser already uses Path.DirectorySeparatorChar for its trailing-separator check, so I'll continue that pattern. Wherever there are components, I pass them as separate arguments to Path.Combine, as in "textures", "ui", "ui_icon_equipment.png". Where a single string has to be glued together, I use Path.DirectorySeparatorChar. That covers the conflict destination and the "gamedata" suffix check and append. I could instead replace backslashes with '/' everywhere, since Windows accepts forward slashes. But the normaliser compares against a separator-terminated string. Mixing separators would make that EndsWith test miss, and the tool would append a second gamedata. Keeping one consistent separator avoids that.

Edge cases come next. The directory part in the conflict path comes from elsewhere. If it was derived with backslashes on any platform, it still needs a look, because I'm only fixing the joint I add. The gamedata check stays case-insensitive via OrdinalIgnoreCase. That's harmless on case-sensitive systems, though it could accept "GameData/" as already suffixed.

Separately, the options TableLayoutPanel sets column spans on its children without declaring a column count. WinForms on .NET tolerates that. Mono's implementation apparently rejects spans beyond the declared columns, so I set ColumnCount = 6 to match the layout the spans assume, with a short comment. Other files move along with this. Mod drops the Nemerle list types for System.Collections.Generic.List, presumably so things build without that runtime. The test helper Ui.All now matches exact types, because TabPage derives from Panel and would otherwise pollute searches for panel-like controls.

A test should build two mods in a temp folder, each with a real icon sheet and an ltx file. It should drive the form through CreateForm, set the input box to each mod, and assert that Add becomes enabled. That pins down the icon path. It should then check a subset of icons and merge into an output folder. Finally, it should verify that the merged texture exists under textures/ui, that pixels of the checked icons carry their colours, and that the rewritten inv_grid_x/y lines are tagged "; (MERGED)" with the new positions.